The test host cannot drive the tool through migrating files from an older installation. Importing an old enumeration file or replacing the config opens a file-open dialog, possibly a folder picker and an error-selection list, and the host answers none of these. There is also nowhere to put "old" files that sits outside the installation under test. Some message boxes also get the wrong default answer. I want tests that import an old EDGE-enum.xml and replace EDGE_Config.xml from an old copy to run unattended and clean up after themselves, so that migration (C11–C12) is covered.

Today the Host copies the format into a temp Folder, runs ConfigurationForm, and hooks each form that opens. Message boxes are answered from Answers; other modal forms with an "answer" or "filter" TextBox are filled from Typed. Anything else is left alone, so a file-open dialog would block the run. Run also presses "_closeUltraButton" after the steps unless the caller passes close false.

The migration tests need an old file to exist somewhere other than the installation folder, because the tool must read it and then write the merged result into Folder. I'll add an Old(name, text) helper. It writes into a sibling directory named Folder plus "-old", creates the directory, and returns the full path. The test can then enqueue that path on Typed. Dispose must delete that directory as well. I'll only delete it if it exists, inside the same IOException guard, so tests that never call Old are unaffected.

For the dialogs I match on what the window shows, not on reflection into the tool. A form whose type name is "DialogForm" and that has an "Open" button is the file-open dialog. For it I put the dequeued path into the top-most ComboBox, ordered by Top so the filename box wins over the filter box, and click Open. A "DialogForm" with a TreeView is the folder picker. I set its SelectedPath property by reflection and click OK. A modal form holding a CheckedListBox named "errors" gets a pipe-separated selection from Typed. Every item whose text is in that set is checked, the rest are unchecked, and then AcceptButton is pressed. Each of these consumes one Typed entry, so tests must enqueue in dialog order.

The message-box default needs fixing too. Today the answer defaults to OK and is switched to Yes only when no button carries DialogResult.OK. Those buttons probably don't reliably expose that property, so I'll detect the OK button by its text with "&" stripped. When Answers is empty, the default is OK if that button exists and Yes otherwise.

Run's close flag goes away. Import or replace may itself end the tool, and pressing Close on a finished form would be wrong. Run will now press Close only while tool.DialogResult is still None, which covers both cases without the caller having to guess. Any existing callers passing close need a look and probably just drop the argument.

The tests should pin down several things. First, the exact message sequence: R.msg_CurrentEnumWillBeOverwritten then R.msg_EnumMergeSuccess for the enum import, and R.msg_ConfigFileOverwritten then R.msg_ConfigMergeSuccess for the config replace. For the enum import, the old coc_groups and well_types values must appear in the merged file while coc_members keeps the current values, and an EDGE-enum.xml.old backup must be left behind. For the config replace, the file must carry version 6.6, the "Field Samples" tab must be renamed to TabFieldSamples, and the reloaded format must report caption "Samples". Run must return true in both cases.